Loading a recipe, or changing a recipe's product ID, fails in the recipe control. The code looks up the prescription table's product ID and recipe name columns under names the table probably no longer has. So the duplicate-ID check, the load log entry and the Load-button state after a load error out instead of working. The layout logic for the resize event also never seems to run, so the picture tab is not hidden or shown when the control resizes. Loads and ID edits should work again, and resizing should apply the layout rules.

In both load paths the code reads cells of ProductDataSet.prescription by name: "产品ID" for the product ID and "配方名称" for the recipe name. Both ID-edit paths read the product ID the same way, as "产品ID". The ID is used for the IDChecked call and for the duplicate scan. The scan skips null IDs and the selected row itself, and stops at the first match. The name goes into the AddLog text and into the Finally block. That block enables 加载 only when the name is non-null and non-empty.

Other parts of the same class now read and write these columns as "ProductID" and "Name". That includes the import code and the code that shows a recipe through Checked. So the table's columns are probably named that way now. A lookup by a name the table lacks throws. Inside the Try, the Catch only shows ex.ToString and nothing loads. The Finally block does the same lookup again. Nothing catches an exception there, so the failure escapes the handler and the buttons after it are never re-enabled. Every ID check and every successful load is therefore broken, not only the edge cases.

My fix is to use the names the rest of the class uses. I change "产品ID" to "ProductID" and "配方名称" to "Name" everywhere they appear here, including the comments. The control flow stays as it is. A shared constant for the column names would guard against this kind of drift. But the neighbouring code still passes literal strings, so for now I match them and keep the wording consistent. The confirmation prompt reads the name by position with Item(2). That does not depend on column names, so I leave it alone.

The behaviour I have to keep is subtle. The duplicate scan must still skip DBNull IDs before it compares. It must still skip the row at PrescriptionBindingSource.Position. The Finally block must still run after the early Exit Sub paths: a refused confirmation, an invalid ID, or a duplicate. In each of those cases it must still leave 加载 disabled for a null or empty name. The message titles differ between the two load paths ("提示" and "全局提示"), and I keep them as they are.

Product_Resize has no Handles clause. It is probably not attached anywhere else, though I still need to check for an AddHandler call. If it is unattached, the ShowRight_EN branch never runs: that branch hides TabControl1 and spans TableLayoutPanel2 over two columns. Nor does the branch that hides the first tab page. Adding Handles Me.Resize wires it up. Product1_SizeChanged gets the same treatment elsewhere in the class. If an AddHandler call does exist, this would make the handler run twice, so that check is needed.

Tests should cover these cases. A recipe with a valid, unique ID loads and writes its name into the log text. Two rows with the same ID make the load abort with the duplicate message, and a row whose ID is null does not count as a duplicate. Editing a row's ID to one that another row already has is refused. After any load attempt, 加载 is enabled exactly when the selected row's name is non-null and non-empty. Resizing the control with ShowRight_EN off hides TabControl1 and makes TableLayoutPanel2 span two columns.